The back-office client page works, but its load, reset and user-id transform code is cluttered with conversions that do nothing: string values converted to string again before parsing, trimming or logging, and a signed-byte cast on a value that can never go negative. This noise makes the page harder to read and review and hides what the code really does. I want these redundant conversions gone while the page behaves exactly as before. The same back-office URL is chosen for each Link value, the same values are logged, and the transformed user id is identical for every input.

The page reads a Link value from the query string or the posted form and parses it to an int. A flag of 3 or 2 picks the matching back-office URL from ConfigManager, and anything else falls back to MELMENIX_BACKOFFICE_URL. It also copies BACKOFFICE_URL_CONSTANT into a hidden field and logs ex.Message when something fails. Every one of these calls ends in .ToString(). Request.QueryString["Link"] already returns a string, and so does ex.Message. The ConfigManager values are trimmed with Trim, so they are probably string properties too, in which case the extra ToString calls do nothing.

The user-id loop in the page takes each character, encodes it with Encoding.ASCII, casts the byte to sbyte, and then widens it to Int32. ASCII encoding only produces values from 0 to 127, and any non-ASCII character becomes '?'. So the sbyte cast never changes the number. Dropping it and assigning the byte straight to Int32 gives the same intText for every input, and so the same XOR result. I keep the loop itself exactly as it is. I am not reworking the encoding or the transform. The goal is purely to remove the misleading cast.

For the form path, submitColl["Link"] is probably a NameValueCollection indexer returning string. I still need to confirm its type. Even if it returned object, Convert.ToInt32 has an object overload, so the call would compile and behave the same for string content. Both reads sit inside null checks, so Convert.ToInt32's null-returns-0 behaviour never comes into play. A malformed Link value still throws a FormatException just as before. I also need to check that each ConfigManager member really is a string before calling Trim directly. If one isn't, the code won't compile, and that member would need to keep an explicit conversion. I'm not changing anything else in the page or in other files.

A test should show that the page behaves the same as before. Link values of 2, 3 and some other number, sent both by query string and by form post, should each pick the same hidden-field URL. The user-id transform should give the same output as before for plain ASCII ids and for ids with non-ASCII characters.